The option for stopping a note from showing twice is misspelled as "preved doubling". The misspelling appears in the public property on tutorial notes and in the test scene's note factory parameter. Callers and tests should spell it "prevent doubling", so the API reads correctly and is easy to find.

Today the public property on the note asset is PrevedDoubling. The notes logic checks it with IsAnyOfTypeActive before showing a note. The example scene's CreateNote helper takes p_prevedDoubling, and the test PreventDoublingIgnoresOnlyTheExactTypeShown passes it by name. I'll rename the property to PreventDoubling and the helper parameter to p_preventDoubling, then update the call site in the logic and the named arguments in this test. I'm leaving the serialized backing field _prevedDoubling alone. Renaming it would probably drop the values already saved in existing note assets unless a FormerlySerializedAs were added. The helper also sets it by string through SetField, so that string stays "_prevedDoubling".

Behavior should not change. The test still asserts that only "Use WASD to move" and "Press Tab to open your panels" appear: the second TutorialNoteSO is suppressed and the subclass note is not. Other callers of PrevedDoubling or p_prevedDoubling still need a search and an update.